The startup test only passes if it runs before anything else touches the shared game instance. Gameplay tests that start a new game on the same instance leave the main menu behind, so "the game starts on the main menu" fails depending on test order. It should check the state right after startup, whatever runs first.

GameFixture builds one GameMain, runs a single frame and hands that instance to every test in the "Game" collection. GameStartsOnTheMainMenu then runs three more frames and looks up MainMenuScreen on the live screen manager. The new gameplay tests click StartGame_Click, which moves the same ScreenManager to a GameplayScreen. If they run first, the startup check sees gameplay and fails. Giving each test a fresh GameMain would fix it, but building the game is heavy, and sharing it is why the fixture exists.

Instead, the fixture records what startup produced. It runs three frames in its constructor so the screens have settled, then copies Game.ScreenManager.Screens.Children into an array. It has to be a copy, because the live children list changes as screens come and go. The startup test then asserts that exactly one screen existed and that it is a MainMenuScreen, which is stricter than the old lookup. It still checks the sound and sprite bank components on the root. Those probably survive the gameplay tests, but that still needs a look.